The equipment account lookup in the maintenance plans module fails to build. Its filter still compares UseState against an old UseState enum with Scrap and Repairing members. Scrapped and under-repair equipment must stay out of the plan's account list, now using the current account use-state values.

The query joins EquipAccount to EquipModel and EquipType, restricts by the catalog type's code, and applies the keyword filter. It then drops accounts whose UseState is Scrap or Repairing before paging with view properties eager-loaded. The account's UseState property now takes AccountUseState, the type the equipment account controller also parses by name or number. So the comparison against UseState.Scrap and UseState.Repairing no longer type-checks. I map Scrap to AccountUseState.Scrapped and Repairing to AccountUseState.维修, whose unusual name is simply how the member is declared. I keep the comparisons inline and leave the join, keyword and paging logic as they are.

Other places that still reference the old enum probably need the same mapping, and I should search for them. A test should confirm the list leaves out scrapped and under-repair accounts and still returns accounts in every other state for the matching type category.